The comment on the registration public key credits the key to a company instead of saying what the constant is for. A reader cannot tell that only the checking half lives here. The comment should state its role plainly and leave the value untouched.

Right now the comment above RegistrationPublicKey calls it Evronia's public key and says a registration key is Evronia's signature of the registered name. That names who owns the key rather than what the constant does in this class. It also leaves open where the matching private key is kept. Someone maintaining this could reasonably go looking for it in the codebase. I want the comment to say that this is the key registration keys are checked against, that a registration key is a signature of the registered name, and that it is made with a private key this code never holds.

This is a wording fix only. The RSAKeyValue string, the RegistryPath constant and the rest of the class stay as they are, so nothing behaves differently. Since I am leaving the key string alone, I will not touch or reformat it. No test is needed beyond checking that the project still builds.